Several boolean checks in Formation do not test their condition directly. Each one first declares a local bool set to true, with names such as tMode, bp, IsFin and Yep, and then compares against that local. The same pattern appears in BattleList, GameControl and the squadron-handling code. It adds noise, makes readers wonder whether the local is ever something other than true, and uses names that explain nothing. The checks should read plainly against true, and the throwaway locals should go. Behaviour must stay exactly the same across the formation, battle, tutorial and game-control flow.

In Formation, InitProcess, ResetFormation, isFinished and ProcessActiveFlies each declare a local bool set to true and never reassign it. They then use it as the right-hand side of an equality test: tutorialMode against tMode, FlyControl.IsActive() against bp, result against IsFin, and isCapturedByTongue() and hasStarted against Yep. Each local is only ever read, so every comparison is the same as comparing with the literal true. Readers still have to check that, and names like Yep, removeMeWhenReady and isTrue hint that something was meant to vary when nothing does.

My plan is to drop each local and compare against true inline. I could collapse the checks further to plain `if (tutorialMode)` or `if (flyControl.isCapturedByTongue() && ...)`, which is more idiomatic. But keeping `== true` keeps the edit mechanical and easy to review across many files, and it leaves each expression's shape alone. A stylistic simplification can come later if wanted. For a plain bool operand, the two forms are equivalent.

Edge cases are few. Before inlining I need to confirm that each local really is never reassigned between its declaration and its use. In ResetFormation the local sits above assignments to bInitProcess and bInit, and in ProcessActiveFlies it sits outside the loop. Neither location changes anything if I remove it. I also need the operands to be plain bool and not nullable, or a type with its own equality operator, since `== true` on a bool? behaves differently. These operands look like bool returns and fields, but IsActive, isCapturedByTongue and hasStarted probably need a quick look to confirm.

The same cleanup applies to BattleList (CreateComboSpider, Process, IsHappyEndingFinished, ProcessTutorial), to the squadron Process and AddFormation, and to the many GameControl handlers that use removeMeWhenReady. I should search the project for other always-true locals used this way. No new test is required for a pure refactor. A smoke run through the tutorial, a full battle with formations finishing and resetting, tongue capture, pause and quit confirmation should show identical behaviour.